Every caller of the behaviour-script builder `Create` has to pass `ShowUltra` explicitly, even though the usual use is to get HTML attributes back. Calling it without that flag should give the attribute form, so typical call sites stay short and consistent.

Right now `Create(User, RunOption, DrawOption, DataRow, BaseDetail, ShowUltra)` makes the last flag mandatory. When it is true the method returns a set of HTML attributes, and when it is false it returns the raw script text. The attribute form is the common case, so most callers probably pass `true` for nothing. Elsewhere the project is also giving `HtmlTag.Draw` defaults for its trailing `DataRow` and `BaseDetail` parameters. Defaulting `ShowUltra` to true follows that convention. I prefer that to adding a second overload, because one signature keeps the logic in one place and stays compatible with existing callers.

Existing calls that pass `false` keep getting the raw script, and explicit `true` calls behave as before. The XML summary should say that true is the default. A test should check that calling without the argument gives the same output as calling with `true`, and that `false` still returns raw script text.